When a key-value row names a property that exists on the result type but is read-only, the mapper still works out and parses its value before ignoring it. If that value does not parse, the whole mapping throws, even though the value would never be assigned. Read-only properties should be skipped completely.

For each row, the loop gets the key/value config, looks up the property by the key's string, and goes on if the property is null. Otherwise it reads the property type, applies the declared-type check, and gets a converter. It then calls ConvertFromString on the stored text, which throws on unparsable input. Only after that does it check CanWrite before calling SetValue. So a read-only property costs a conversion, and a bad value on it throws for no reason. The fix is to check CanWrite together with the null check and continue before any type or converter work happens, then call SetValue without the guard.

Keeping the late guard and wrapping the conversion in a try/catch would hide parse errors on writable properties, which the comment says should throw. A test should map a row whose key names a getter-only property and give it an unparsable value. It should assert that no exception is thrown and that the writable properties are still populated. A second test should confirm that an unparsable value on a writable property still throws.